Several lighting values in the Pince setup code borrow geometry constants (HeadScale) only because they happen to equal 1.6, so resizing the head would silently change the glow light's intensity and the bulb material's emission. Lighting should have its own literal values, independent of model dimensions.

Right now the point light `glow` takes its intensity from `HeadScale`, and the bulb material passes `HeadScale` as its emission when it calls `Make`. Comments on both lines admit the reuse is just numeric coincidence: the value happens to be 1.6. That couples lighting to a size constant. Anyone adjusting the head's scale would also brighten or dim the glow and the bulb without meaning to. The fix is to write 1.6f directly at both spots and drop the comments that explain the coincidence. That keeps today's output identical. The neighbouring materials already use plain literals such as 2.2f and 2.5f, so this matches their style. I'm not adding a named lighting constant because the value is used only at these two spots here.

The same pattern turns up in PinceAI, where `MinHeight` and `RestCable` stand in for 1.6 and 0.35 in the blink brightness, the spotlight colour and intensity, and the target-range multiplier. Those spots need the same treatment. A test should check that the glow intensity and bulb emission stay at 1.6 even when `HeadScale` changes.